In custumAds, the touch-handling loop uses cryptic local names (tt, u) and declares an unused Touch variable, ub. Rename these to something readable so the loop is easier to follow, matching the touch loops in Pause, MainMenu and SelectLevel. Ad-tap behaviour must not change.

When there are touches, the ad loop copies Input.touches into an array named tt and caches its length in u before iterating with j. For every touch whose phase is Ended, it walks Ads and calls Application.OpenURL(Link[i]) for each banner whose HitTest contains the touch position. An unused local, ub, sits alongside i and j. The names tell a reader nothing, and the unused local adds noise. I'm renaming tt to touches and u to length and deleting ub, which is the same naming I'm applying to the loops in Pause, MainMenu and SelectLevel.

This is a pure rename and must not change behaviour. The length is still cached once at loop start, j still starts at 0, the phase check stays on Ended, and overlapping banners under one lifted finger still each open their own link. I keep j and i declared at method scope and leave the while loop over Ads alone, so the change stays minimal. A test should confirm that an Ended touch over one ad opens that ad's link, that a touch over overlapping ads opens every matching link, and that touches in other phases open nothing.